The panel helpers no longer build against the shared graph types. The node, data-type and graph-mode enums now use one naming scheme: INPUT and OUTPUT, BOOL, UINT8 and UINT32, MODE_EDIT and MODE_RUN. `ManageNodeNotSelected` also takes an extra flag. This file still uses the old member names and the old call form.

The panel has two other problems. It never gets keyboard focus, so its key handling does nothing. Its colour pick reads from whichever window has focus rather than from the panel itself.

The optional-pin helpers, editability check, cursor clipping and colour pick should compile and behave correctly.

Today this file refers to `NodeType.LNode_Input` and `NodeType.LNode_Output`. It also uses `NodeDataType.LNodeData_BOOL`, `LNodeData_UINT8` and `LNodeData_UINT32`, and `GraphMode.DESIGNING`. The files changing alongside it move to `INPUT`, `OUTPUT`, `BOOL` and `MODE_RUN`, so these shared enums have been unified. Every optional-pin helper here fails to compile until it follows: the zone/latch helpers, the radar helpers, the invert and settings loops, and `IsEditable`.

The renaming is mechanical, but the meaning of each spot has to stay the same. I have to keep the following as they are:
- the slot indices (aEIn at 0, turnInfo at 0 or 1 depending on the layout, spRng at 3, user conditions from 4);
- the UINT8 and UINT32 pins;
- the opposite enable conventions between helpers;
- which side `ChangeNodesPosition` lays out.

The loops that skip outputs keep comparing against `OUTPUT`.

`ManageNodeNotSelected` now takes a fourth boolean. The other callers pass `false` explicitly, so I do the same at every removal site here. I still want to read what that flag does, to be sure `false` matches the old behaviour for these pins.

Next is keyboard input. The panel already sets the double-buffer and user-paint styles but never marks itself selectable. Its `KeyDown` handler therefore never runs, because focus stays elsewhere. Adding `ControlStyles.Selectable` in the constructor is the minimal fix. Clicking may still not move focus without an explicit `Focus()` in the mouse-down path, so I need to check that the existing mouse handling does this.

`GetPointColor` currently calls `GetDC(GetFocus())`. It samples the focused window in that window's coordinates, which may not be this panel at all. It also releases the handle with `IntPtr.Zero` instead of the window it came from. The panel already paints through `m_MemoryDC`, which holds what it shows. So I render that buffer into a bitmap of the client size and read the pixel there, in the panel's own client coordinates.

I rejected keeping the raw calls and just passing the panel's handle. That still depends on the panel being visible and unobscured, while the back buffer does not.

There are two edge cases to handle:
- A minimised or zero-size panel would make the bitmap constructor throw, so I clamp width and height to at least 1.
- Coordinates outside the bitmap return `BackColor` rather than throwing.

A comment notes the back buffer is sized at construction and must be reallocated on resize. If that is not done, part of a larger bitmap may stay blank, which is worth a look.

`ClipCursorEx` switches from the P/Invoke `ClipCursor` to `Cursor.Clip`. Both take screen coordinates, so callers need no change. Afterwards I should check whether the `ClipCursor`, `GetDC`, `GetPixel`, `ReleaseDC` and `GetFocus` imports are still used anywhere, and drop them if not.

A test should pin down several things:
- The project builds.
- Toggling each optional input or the output creates or removes the pin with the expected index and data type.
- The two opposite enable conventions still hold.
- `IsEditable` is true only in `MODE_EDIT` outside simulation.
- `GetPointColor` returns the colour drawn at a known panel point, and `BackColor` for negative or out-of-range coordinates.
- Clicking the panel then pressing a key reaches its `KeyDown` handler.